Each test class carries its own copy of small helpers such as a frame-stepping "run until this holds" loop, and the copies have drifted apart in frame limits and in what they return. The test files should share one version of these helpers so they behave the same everywhere.

In this bubble test class, a private Until(Func<bool>) runs "wait 1" through Play.Run until the condition holds, for at most 200 frames. It then asserts the condition and returns the printed text. The food tests have their own Until with a default of 300 frames and a "never happened" message. The plant tests have one that returns a frame count and writes its output into a static Heard. Get and Near are duplicated in the same way. Fixing one copy leaves the others wrong, so I am moving them into Play. Each file then imports them with "using static Friends.Tests.Play" instead of keeping a local copy.

The bubble file only needs its Until deleted. Its calls become calls to the shared Until, which probably returns text, so those calls still compile. I still need to check that the shared default frame limit is at least 200, or these waits could fail early. The plant tests that asserted a returned frame count now read a Frames value after the call. That value should hold the number of frames the most recent Until stepped.